The textual description of a video node that tests read does not reveal its volume. So a test that moves a volume slider on a video cannot check that the sound level changed. The description should report the volume whenever it is not the default full level.

The description of a MediaPlayerCtrl currently gives its file name, current state, and seek position over duration in seconds, all inside brackets. It says nothing about volume. The scene builder is being changed so the volume slider also drives MediaPlay's SetVolume, not just PanelVideoPlay's. A test therefore needs a way to see that the slider reached the player, and the description Show returns is the natural place, because tests already assert on it with Contains.

I'll append " volume X" before the closing bracket only when GetVolume() is not exactly 1. That keeps descriptions of untouched videos identical, so existing assertions on the bracketed text probably keep passing. I'll format the number with "0.##" and InvariantCulture, the same as the image fill amount, so the decimal separator doesn't depend on locale. A test should move the slider to a value such as 0.5 and assert the description contains "volume 0.5". At full volume it should show no volume text at all.